A freshly constructed TournamentRebuy reports a TotalCost of 0.55 before any update arrives, because the fee starts non-zero while every other field starts at zero; it should start at zero. Comparing two CASH or TICKETCASH rebuys with different non-XXX currencies also gives an inconsistent order, and sorting needs a stable, antisymmetric order.

Today the TournamentRebuy constructor zeroes m_RebuyCost, the counts and the unlimited flag, but sets m_RebuyFee to 0.55M, so anything reading TotalCost before the first update sees a phantom fee. Its own comment admits this. Starting the fee at 0M makes a fresh instance consistent, and I update that comment to match. Other code may rely on the 0.55 default, which probably needs a quick look.

The comparison for TICKETCASH and CASH entries returns 1 whenever Currency is not XXX and the currencies differ. With two non-XXX currencies, a.CompareTo(b) and b.CompareTo(a) both return 1, which breaks antisymmetry and can upset sorts. I keep XXX sorting first and let the currency code values order all other pairs. Tests should cover both directions for XXX against another currency, and for two distinct non-XXX currencies, asserting opposite signs. They should also check that a new instance has TotalCost equal to zero.